In BartenderAI, the loops that find the bottle and fist attacks keep the count of `a.definition.effects` in a variable named `attack_types`. The name suggests a number of attack kinds, not effects, and misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

When the bartender sets up the bottle attack and the fist attack, it zeroes `cooldown_left`. It then walks the attack definition's effects looking for a `bullet_shot` kind. The loop bound is `a.definition.effects.Count`, but it is stored as `attack_types`. That name reads as if it counts attack categories. It actually counts effect entries, so `k` appears to index something other than what it indexes. I am renaming it to `effect_count` in both blocks. The same pattern appears twice, so both must change together to stay consistent.

This is a rename only. The bound, the `k < count` comparison and the loop body stay as they are. The body indexes `who.my_attacks[i].definition.effects` rather than `a`, probably the same object, but that still needs a look, and I am not touching it here. No new test is needed. Existing behaviour around selecting bottle and fist attacks should be unaffected.